Unregistering a setting that shares a settings type with an earlier-registered setting wrongly removes and unsubscribes that other setting, so its later changes are no longer tracked. Separately, a property-changed notification with a null property name crashes instead of counting as a change.

When a setting is unregistered, the code loops over its Types. For each type it finds in m_registeredSettings, it unsubscribes the stored entry's Setting and removes that key, without checking who owns the entry. If JobSettings holds Barcode and SharedSettings also lists Barcode, unregistering the shared one drops job's Barcode entry and unsubscribes job. I will only act when value.Setting is the very setting being removed. I compare the instances, not the types, because Types often builds a new array on each call. The test unregisters shared and expects Zone to be gone, Barcode still to map to job, and a change to job.Speed still to set IsModifiedJob.

In the property-changed handler, GetProperty(e.PropertyName) throws when the name is null. By convention, a null name means all properties changed. The comment there already says an unknown property, null or empty, counts as a change. So I will treat a null name as a null PropertyInfo and let the existing logic handle it. An empty name probably already comes back as null.